The laser-propagation code in the tube puzzle carries small warts: an unused local in `UpdatePuzzleState`, a repeated cast of the loop index where a direction value is already at hand, and a vague return-variable name in the tube lookup. Tidy these up without changing puzzle behaviour.

`UpdatePuzzleState` reads `m_Connections.Count` into `connectionCount` and never uses it, so that local can simply go. Further down, inside the loop over directions, the call to `otherTube.ReceiveInput` casts the loop index again with `(PzSquare.Direction) i`, even though a `direction` variable is already in scope there. I believe `direction` holds that same cast value, so passing it keeps the call consistent with the surrounding code. Before relying on that, I need to check how `direction` is assigned. If it is anything other than `(PzSquare.Direction) i`, for example the opposite side, this stops being a cleanup and changes which input face the neighbouring tube is told about.

In the lookup that steps `pos` by `offset` while `m_GridPointCollection` still has a point, I'm renaming `ret` to `target`. The first `LaserTube` found is still returned, and null comes back when the grid runs out. No other code should need changes. A regression check should confirm that laser paths and solution detection are unchanged on existing puzzles, especially tubes that only accept input from certain directions.